The strategy editor cannot display string-typed parameters. When a factory-default strategy carries one, such as the Direction parameter whose default is "CCW", the display parameter factory throws an ArgumentException for the String data type. As a result the strategy cannot be shown or edited.

String parameters should get an editable display like the other data types. Changing the value should mark the owning strategy as modified, and the new value should survive saving the strategies under a new name and reading them back. Every visible parameter in the factory defaults should display.

Today DisplayParameterFactory.Create switches on the data type. It maps Bool to BoolParameter, Toggle to ToggleParameter, Int to IntParameter and Unknown to null, and anything else falls to the default branch. The existing test relies on that: it asserts that a String parameter throws ArgumentException. So any strategy whose parameters include a non-hidden string, such as the Direction parameter in the factory defaults, fails when the view model builds display parameters for it. That is the cause: the String case is simply missing.

I'll add a StringParameter display model alongside the others. Its Value reads and writes the underlying ParameterData.Value directly and calls SetStrategyIsModified on set, the same pattern the other display types use, so the dirty-state and save paths need nothing new. I'll also add a String case to the factory. I prefer this to mapping String to null like Unknown, because that would hide a real, user-meaningful setting. Keeping ArgumentException as the default still flags genuinely unhandled types.

In the existing factory test, the ArgumentException assertion for String becomes an IsType<StringParameter> assertion. Beyond that, I want a test that goes through the real repository rather than hand-built data. It points ArgumentListInfo.PathXmlData at a fresh temp folder, sets Version to "Version:test" and sets PCDMIS_SETTINGS_DIR there, then loads "Factory Defaults" through StrategyRepositoryXml. It should check that the defaults cover the DCC and MANUAL machine modes with ANALOG and TTP sensors, and that every non-hidden parameter yields a non-null display, mirroring how MainViewModel.CreateDisplayParameters shows a strategy. Then it picks the first strategy with a Direction parameter, expects "CCW", sets "CW", and asserts IsModified. After that it saves under "Mine", rereads it, and checks the value at the same index. The temp folder is deleted in a finally block.

The edge cases I care about are these. Hidden parameters are excluded, because the view skips them too. The reread relies on GetStrategiesList preserving the order of _allStrategies, which is probably true since the save writes them in that order, but the assertion will catch it if not. The test also changes process-wide static paths and an environment variable, which other tests might read; I'll keep an eye on that if tests run in parallel. The XAML side probably needs a template for the new display type, and the binding test being added can help confirm that the bound names exist.